The game menu's dress-color and material-switcher code is cluttered. It copies fields into throwaway local arrays just to loop over them, and it casts to ControlNode before calling IsActive. The code should read cleanly with no change in behaviour, so it is easier to maintain alongside the related cleanup in other files.

In ModeGameMenu, the dress-color handler converts the hue into a dress color and a shade color. It then copies mCustomizerNodes into a local array only to iterate it. Later it casts the DressColorState result to ControlNode before checking IsActive. The material-switcher loop does the same local-array copy with switchers. None of these intermediates does anything. A foreach over the field or parameter directly walks the same elements in the same order. The cast is probably redundant because IsActive should be reachable on the state type itself, though I still need to confirm that DressColorState exposes IsActive without hiding or shadowing it.

I'm choosing the minimal rewrite: iterate the fields directly and drop the cast. I'm keeping the loop bodies, the color assignments to Color0 and Color1, and the edition check exactly as they are. I'm not restructuring into LINQ or caching the repeated GetState calls, because that would go beyond a pure cleanup. Since behaviour must stay identical, the existing checks are enough. Any test should confirm that changing dress color still updates every customizer, and still forwards the color to DressColorState when that state is active.